In two places, the code that walks the quota list (lstDezc) and records each entry's base id throws a NullReferenceException when the list is null. That aborts the whole operation. When there is no list, the step should simply do nothing and let processing continue.

In both blocks, the code may first call lstDezc.RemoveAll with CanDeleteDezc to count deletions. It then calls lstDezc.ForEach to collect each entry's non-zero Ysid_Base into htDezcBaseId. I can't tell from these lines whether the RemoveAll call is guarded by a null check. The ForEach call is not guarded, so a null lstDezc, probably from a lookup that found no quota items, throws right there. The smallest fix is to make the ForEach call null-conditional in both places. The hashtable then stays as it is and execution goes on.

I prefer this to an early return or to replacing null with an empty list. Code after the loop in each method probably still needs to run, and I don't want to change what the list variable holds. I still need to check how lstDezc is used later in each method, because a later dereference would fail the same way. A test should call both paths with a null list. It should confirm that no exception is thrown and that htDezcBaseId gains no entries from the list. A non-null list should still add its non-zero base ids.